Clicking a row in the symbol lookup popup closes it, but on Mono a mouse move can still reach the emptied list afterwards. If a row was hovered before the close, that late move can make the list act on a row that no longer exists and fail. Closing the popup should leave nothing to unselect, so late pointer events do no harm.

Close in MTSymbolPopup clears the list items so the next open shows no stale rows, then closes the popup window. It leaves prevrow alone, though, so it still holds whatever row was hovered last. On Mono the pointer leaving that row as the popup closes still sends a move to AutoList. The mouse-move handler probably treats prevrow as a live selected row and tries to unselect it in a list that is now empty, which goes out of range. The simplest fix is in Close itself: reset prevrow to -1 together with ClearItems, so the "nothing selected" state is kept in one place. A range check inside the handler would work too, but it would hide the stale state rather than clear it.

The test fills the list with "ac", sets prevrow to 3, and calls Close. It then sets the private MouseWhenPopped far away so the move counts as a real pointer move rather than the one that opened the popup. Through reflection it calls AutoList_MouseMove. The test must pass without an exception.